The X axis class does not compile. It reads several fields that are never declared on it, and it refers to members on the axis segment type and on ScaleBreak under names those types do not expose: the segment's upper bound and the scale-break range comparison. The build of the charting library stops on this file, so nothing that depends on the X axis can be built or tested. The class should build, with value-to-coordinate mapping, scale-break segmentation, sweeping and label layout behaving exactly as their logic already describes.

Right now AxisX reads and writes m_dValuePerPixel, m_iLastScaleBreakCount, m_listLabelWidths and m_listScaleBreaks, but none of them is declared on the class. Throughout the segment code it also uses a Maximum property on the segment objects held in m_drawingSettings.mtwxz and mtwya and in m_activeAxisRange. When it assigns user-break indices it calls mudkg on ScaleBreak. The compiler rejects every one of these references. That covers the segment builder, both coordinate-to-value paths with breaks, the batch value-to-coordinate conversions, the sweep segment setup, and the visibility check that decides whether a value falls inside the active range.

The segment type probably exposes its upper bound as Max. FreeformPointLineSeries also reads m_activeAxisRange.Maximum when it computes xRangeMax, so I still need to confirm this against the type itself. Likewise, the ScaleBreak method that tests whether two breaks cover the same range is probably named IsSameRange. Its use here only copies mudkb between the user list and the computed list when two breaks match, so a name fix should leave the behaviour as it is.

I could add a Maximum alias on the segment type instead of touching every call site. That would leave two names for one value, so I rename the uses in AxisX. The same goes for the comparison: I call the method that exists rather than adding a forwarding member. The missing fields get declared as internal members on AxisX itself, because the surrounding code accesses them as plain fields. ViewXY, Annotation3DBase and FreeformPointLineSeries need the same kind of repair for their own undeclared fields and renamed members, so this is one step in getting the whole library to build.

The initial values need care. m_listLabelWidths starts as an empty list, so code that adds to or measures it before the first layout does not hit null. m_listScaleBreaks has no initializer, so I need to check that every reader either assigns it first or guards against null. m_iLastScaleBreakCount starts at 0, which presumably means "no breaks seen yet". That needs a look: if the comparison against the current break count skips a rebuild when both are 0, the first layout with no breaks must still produce its single segment. m_dValuePerPixel defaults to 0 and must not be used as a divisor before layout assigns it.

The renames must not change any comparison. Segment membership stays inclusive at both ends, Minimum <= value && value <= Max, so a value exactly on a boundary still maps into the earlier segment. The reversed branch still measures from first.Max. The widths computed in the segment builder still use Max minus the segment start, rounded to whole pixels. The code also notes that CoordToValue trims one pixel from the segment width where the batch path does not, and that difference stays as it is.

A test should first confirm that the library builds. It should then pin down round trips between values and coordinates on an axis with one or two scale breaks, in both normal and reversed direction, with values placed exactly on segment edges and on break begin and end. It should cover coordinates beyond the last segment, where CoordToValue extrapolates from Max through later breaks. It should cover a sweeping axis, checking that the second segment is offset by the range width. Finally it should check that a user break matching a computed break ends up with the same mudkb index.